A handful of methods in the markdown editing layer have names that are just strings of underscores and x's. Among them are the indent-level lookup, the heading check, the line-prefix lookup, the text deletion routine and the line-text resolver. Reading the ancestor and child collection, the Enter-key handling in tables and lists, and the offset walking means decoding each call from its body. I want these members to carry descriptive names at every call site across the document model and the line parser, so the code can be read and reviewed. Behaviour must stay exactly the same.

Right now this file calls helpers whose names say nothing about their purpose. One gives the indent level of a line. It drives the ancestor walk, which steps `line` back until the parent level drops below `level`, and the child collection, which stops once `level <= baseLevel`. Others are the heading test on `MarkdownLineParser`, the prefix extractor used when Enter is pressed inside a table cell, the deletion routine that takes a position, a length, an optional source, a context and an out flag, and a public method that turns a line's raw text into display text when `useDisplayText` is set during the offset walk. Each call site is correct, but the reader has to remember what each opaque name means.

The only need is readability. I'm renaming these members to say what they do: `GetIndentLevel`, `IsHeading`, `GetLinePrefix`, `DeleteText` and `ResolveLineText`. The same effort renames things in other files. In the parser these include `GetCellOffsets`, `CountQuoteLevels`, `GetBulletType`, `MaxTableColumns` and `TableSeparatorRegex`. In the list-handling code they include `RemoveMarkerAt`, `RenumberList` and `GetLineOffsets`. Those files call the deletion routine and the cell-offset helper, so every declaration and call site has to move in the same step or the build breaks.

I'm renaming rather than wrapping the old names in forwarding methods with better names. Wrappers would leave two names for one thing. And since `ResolveLineText` is public, an alias would keep the meaningless name in the surface forever. A plain rename through the IDE keeps the semantics untouched. I'm also limiting scope on purpose. Several other opaque names sit right next to these calls, such as the insert routine, the block-start field, the `None` position type and `_x__xx_x___xx__x_xxxx_xx` on the parser. I'm leaving them for now so each rename stays easy to check.

Edge cases are about correctness of the rename, not logic. The deletion routine has at least two overloads, one with an explicit `source` and one without. Both have to be renamed together or one call would bind to a stale name. `ResolveLineText` is public, so any caller outside this project would break. I still need to check who uses it outside these files before I commit to the name. I also have to make sure none of the new names collides with an existing member. A near-match such as `GetLineText` next to `ResolveLineText` would compile, but it could confuse a reader; overload resolution only compares methods that share a name. From what I can see they are distinct. The string literals passed to `DecodeString` and the `MaxTableColumns = 50` initialiser stay exactly as they are.

Besides the declarations, lambdas in the list-renumbering path capture the deletion routine. Those bodies need the new name too. A compile-only rename catches them, but I'll still search for the old identifiers as text, in case anything resolves members by reflection or by string.

For tests, the behaviour to pin down is the same as before. Ancestor collection for a nested list should return the same chain. Child collection should stop at the first line whose indent is not deeper than the base. Enter on an empty table row should delete that row's text and return the start of the line. Enter in a cell holding only a list prefix should remove the prefix. The offset walk with and without display text should land on the same positions. If characterization tests already cover these, they should pass unchanged. That is the real proof that this is a pure rename.